The level controller needs to put each island's reward on top of the current tower and keep it there as pieces are cut away. Today the tower does not expose its highest active piece, so callers would have to reach into its internals. The reward class has also moved under an enclosing type, so the tower's build methods no longer refer to it correctly.

The tower keeps an internal `elements` collection and a public `Count`, but nothing outside can ask which piece is currently on top. The new level logic wants to anchor the reward at the tower's summit, probably through the element's `SurfacePosition`. So I'll add a read-only `TopElement` that returns `elements[Count - 1]`. That is cheaper and less fragile than having `Level` scan children for active `TowerElement`s. I still need to check that `Count` drops as pieces are cut and that the first `Count` entries are the active pieces in bottom-to-top order, since the property relies on that. When `Count` is 0 the index is -1 and it throws. Callers should only use it while the tower has at least one piece, and I'll note that for whoever wires up `Level`.

The reward base class is now reached as `GameReward.Reward`, with `Ruby` and probably a chest deriving from it. The `reward` field and the public `Build`, private `Build` and `Rebuild` signatures have to use that name. Other callers of these methods need a look for the same rename. A test should build with N pieces and check that `TopElement` is `elements[N-1]`. It should then cut a piece and confirm the top moves down one.